Several handlers in this form use meaningless numbered names for locals: `ex4`, `e2`, `brush` through `brush4`, `item2` and `item3`. In the owner-draw handlers for `CategorySelector` and `LinkSelector`, you cannot tell which brush paints the background and which paints the text without tracing every call. That makes the colour logic easy to break when someone edits it. Please give these locals names that say what they hold. Everything the user sees must stay exactly the same: the colours, the error messages, the logging, and which categories are hidden.

The drawing handlers for `CategorySelector` and `LinkSelector` each have two branches. In the selected branch, a white brush and a dark-blue brush are created. The dark-blue one fills `e.Bounds` and the white one is passed to `DrawString`. In the unselected branch, a white brush fills the bounds and a black brush draws the text. Both the selected and unselected paths are called `brush`/`brush2` and `brush3`/`brush4`, so the role of each brush only shows at the point where it is used. The exception handlers have a similar problem. `LinkSelector_SelectedIndexChanged` catches `ex4`, and the login code catches `e2`, which reads almost like the handler's `e` argument. The category-filtering code loops with `item2` and then `item3`.

The fix is to name each local after its role. That means `textBrush` and `backBrush` in the draw handlers, `ex` in both catch blocks, and `item` in both loops. I am keeping the nesting order of the `using` blocks as it is. The selected branch declares the text brush first and the unselected branch declares the background brush first. Reordering them would be harmless, but it would enlarge the edit for no gain, and the new names already make each role clear whatever the order. I am also not merging the two branches into one pair of colour choices, even though the code invites that. That is a separate refactor with its own risk, and this pass should not change behaviour.

Scoping is the main thing to verify, because C# rejects a local that reuses a name from an enclosing scope. The two `textBrush`/`backBrush` pairs are in sibling scopes. The first pair is inside the `if` block and the second is in `using` statements after it, so reusing the names is legal. The two `foreach` loops are sequential: the first sits inside the `if` block and the second comes after it. Each loop variable is scoped to its own statement, so both can be called `item`. For the catch blocks, I still need to confirm that neither enclosing method already declares a local or parameter named `ex`. The old `ex4` suggests there were other exception variables nearby, so I will check that method in full before settling on the name.

Nothing outside these methods refers to these locals, so no other code has to change. The strings passed to `ErrorManager.LogException` stay identical, including the method labels "LinkSelector_SelectedIndexChanged(object sender, EventArgs e)" and "LoginCode". The `MessageBox` text is still built from the same translation keys and the exception's `Message`. In the filtering block, the call `CategorySelector.Items.Remove(list)` does not use a renamed variable, and I am not touching it here. Whether it does anything useful deserves its own look.

One edge case in the login handler is worth stating. The catch still sets `StatusLabel` to red, shows the dialog, re-enables `LoginButton`, logs, and returns before `loggedIn()`. The comment about `InternetSetCookie` being outside the guarded region still applies unchanged. Only the identifier the catch uses changes.

For tests, this should be provably behaviour-neutral. A rendering check on each owner-drawn combo box should confirm that a selected item has a dark-blue background with white text, and an unselected item has a white background with black text. That guards against accidentally swapping the brushes when the names change. A login-failure test should confirm that the same message is shown and logged under "LoginCode". When the exchange flag is not Betfair, "Betfair Results" should still be removed from `CategorySelector`. A clean build also confirms that none of the new names clash within its scope.